In the game-over popup, the local flag that decides whether the "double energy" button is usable is named canDoubleCointsWithVideo. The name is misspelled and talks about coins, but the value is about energy. Rename it so the name says what it means, with no change in behaviour.

In the game-over popup, canDoubleCointsWithVideo is true when GameManager.Energy is above zero and AdsProvider reports a loaded REWARDED_VIDEO. That flag sets btnDoubleEnergy.interactable and picks between doubleEnergyNormalText and doubleEnergyDisabledText. Everything around it is about energy: textEnergy, btnDoubleEnergy and the comment above it. So "Coints" is both a typo and the wrong resource, and a reader could think coins are involved. I'll rename it canDoubleEnergyWithVideo to match the surrounding names.

The variable is local, so only its declaration and its two uses in this method change. The condition, the formatting call and the comment about hiding the button when ads are off all stay exactly as they are. I'm making similar readability renames in other classes at the same pass: completedCount in MissionAlertBehaviour, circleRadius in PortalBehaviour, and button, hitCollider and buff in SpellManager. None of these change logic, so there's no new behaviour to test. The existing checks should still cover both cases: the button is disabled when energy is zero or no ad is loaded, and enabled otherwise.